In the controller action that loads the user's address info, the locals holding the province list and the address list have unclear names (`lstc`, `latster`). They should be named after the data they hold, so the action is easier to read and maintain. Behavior must not change.

This action calls `UserCenterBusiness.GetInstance().GetUserAddrInfo()`. It reads two `IHashObjectList` values from the result, under the keys "lstprov" and "lstaddr", and passes them to the view through `ViewBag.lstprov` and `ViewBag.lstaddr`. The locals are called `lstc` and `latster`. Those names are unclear and don't match the keys or the ViewBag properties they feed, so a reader has to trace each assignment to see which list is which. That is where a province/address mix-up would slip in.

I'll rename the locals to `lstprov` and `lstaddr` so the key, the variable and the ViewBag property all share one name. I'm deliberately not touching the key strings or the ViewBag property names, since the view probably depends on them. Because the variables are method-local, nothing else needs to change. The null default on each `GetValue` call stays as it is. This is a pure rename, so there is nothing new for a test to pin down. At most, an existing check that the view receives both lists should still pass.